The trailer spawn position in addTrailer's Start is computed by writing out the subtraction once per axis x, y and z. That is verbose and easy to get wrong. It should read as a plain vector subtraction, and where the trailer appears must not change.

Start instantiates the "trailer" resource at a position built from three separate component subtractions: transform.position.x minus trailerPosition.x, and the same for y and z. It then hooks the spawned trailer's Rigidbody to the truck joint through truck.connectedBody. The rotation is transform.rotation times trailerRotation. The comment says the offset is applied in world axes and does not turn with the truck. That is exactly what a plain Vector3 subtraction does, so transform.position - trailerPosition gives the same result in one expression.

I could rotate the offset by transform.rotation so it follows the truck, but that would change behaviour the comment states on purpose, so I leave it alone. trailerPosition is probably a Vector3 field, since its x, y and z are read, so the operator applies directly. Rotation, the resource name and the joint hookup stay as they are. A test should check that the trailer spawns at the same world position as before for a truck with a non-identity rotation.